Windows deriving from ChromelessShortCutWindow cannot register a keyboard shortcut together with a description text. Those call sites fail to compile. They should compile and register the shortcut exactly as before, with the description simply ignored, so the existing call sites can stay as they are.

ChromelessShortCutWindow already has an AddShortCut that takes a target object, a KeyGesture, a command string and a ShortCutHandler callback. Other windows call it in forms that also pass a description string: without a target object, with one, and with target plus callback. None of these forms exists today, so those callers do not build. The window keeps no description anywhere, and I see no need to add storage or display for it now. So I add three overloads that accept the description and drop it. The two short forms are protected, pass this or the given object, and use a null callback. The public form passes everything except the description to the existing method.

One thing to check is that the new four-argument overload stays apart from the existing one. A string and a ShortCutHandler in the last slot should keep them distinct, but a literal null there would be ambiguous. I also need to read the existing AddShortCut to see how it treats a null callback. A test should show that each new form registers the same gesture and command as the existing form and returns the same result, whatever description is passed.